The evaluation configuration window saves on every close, including Escape. If loading an existing Evaluation.config fails, the error message appears but the tree stays empty or partial. Closing the window then rebuilds the file from that tree and overwrites the user's configuration, so the data is lost. After a load error on a file that exists, closing should leave the file on disk untouched. Every other case should behave as today: a normal close still saves, and a missing file can still be created.

Right now MetroWindow_Closing calls Save() unconditionally. Escape goes through Close(), so it saves too. Save builds a fresh "Root" XElement from whatever the tree holds and replaces the file content; it does not patch anything. The load path catches exceptions, clears the override cursor and shows an XMessageBox with the error, then carries on. So after a parse failure the tree is empty or half-filled, and the next close writes that state over a file that was merely unreadable. The comments even say outright that a partial tree gets written.

I want a window-level flag, set in the load catch block and checked in Closing. I set it only when an Evaluation.config actually exists under either G_Settings.G.Pfad_ResourcenXServer or Pfad_ResourcenXLocal in the System subfolder. If neither file exists, there is nothing to protect, and the user should still be able to produce a first file by saving. I'm not going to cancel Closing or prompt, because the existing contract is that Closing is never cancelled, and a modal question on close seems heavier than the problem needs. Guarding the call site, and not Save itself, leaves Save usable for any explicit save path. Whether such a path exists and should also respect the flag still needs a look.

The comments in the key handler, in Closing and in Save claim that there is no path that closes without saving, and that the save writes partial trees. I'll update all three. Tests should check three things. A corrupt existing file stays byte-identical after the window closes, both by Escape and by a normal close. A clean load still saves on close. A failed load with no file present still saves.